Two bugs show up in Ludo play. Clicking a counter that still sits at its start position consumes or acts on a roll lower than the roll threshold, when it should be passed over so the player can pick another counter. Pressing space again while the computer is taking its turn starts a second computer turn. Both should be fixed, with tests covering them.

Right now the Update check for a human move only asks that the counter belongs to the parent, the player is human, the die is active and the counter hasn't finished. It ignores whether a counter at its start can legally leave on this roll, so a below-threshold roll gets spent on a counter that can't move. The AI path fires on any space press while it's the computer's turn and never checks whether AIStrategy is already running, so a second press during the 1.5 second wait starts a second coroutine. I'll guard the move condition: Die.Choice below RollThreshold and the counter at Parent.StartPositions means skip it and leave the roll waiting. I'll also add a private flag that AIStrategy sets on entry and clears after NextTurn, and the space check will test it. I prefer the flag to disabling input, because DieObject already toggles for another purpose.

For tests, after a roll of 2 I'll click a counter's start position and assert that Turn stays 0 and Die.active stays true. Then clicking the counter that has already left start should still move it by 2. In the AI scenario I'll press space, wait 0.5, press space again, then wait out the rest. "Rolled" should still appear, and Turn should move forward by exactly one, to 1, not two.